When a button that runs an action is clicked, a checkbox tick still being edited in a grid is committed only if that grid sits directly beside the button. Grids placed inside group boxes lose the pending tick, so the action runs on stale selections. Ticks in those grids need to be committed as well.

Right now EventClick goes through button.Parent.Controls.OfType<DataGridView>() and calls EndEdit on each grid it finds. Then it focuses the parent. That only looks at direct children. A grid nested in a GroupBox, or any other container, is a child of that container and not of the button's parent, so it is never visited. Its in-progress checkbox edit stays uncommitted when the click handler reads the rows. The fix is to walk the whole control tree under button.Parent.

I'll add a small recursive helper, Grids. It yields each DataGridView it meets and also descends into every child, so grids at any depth are found. Descending into a grid's own children is harmless, because the helper only picks up DataGridViews. The rest of EventClick stays as it is: each grid still gets EndEdit, and the parent still gets focus. A test should leave a tick mid-edit in a grid inside a group box, click the button, and check that the row counts as ticked.